The report engine carries several local names that mislead the reader. In the rendering routine, the warnings array filled by LoadReportDefinition and Render is called warni, and a local copy of xmlParams exists only to be passed once to the RDL builder. In the routine that looks up the organization name, the request object is named as if it fetched only the system user, yet it is reused to fetch the organization. This is a readability cleanup. Names should say what each variable holds and redundant locals should go, with no change in behaviour.

The rendering method declares a Warning array named warni. It is passed as an out argument to both svr.LoadReportDefinition and svr.Render. The abbreviation is unclear, and the other out variables in the block use full words like extension, encoding and mimeType. Just below, reportParams is assigned from xmlParams and used only once, as builder.ReportParams. The extra local adds nothing, since the builder gets exactly what the caller passed in. Further down, in the method that returns org.name, a RetrieveRequest named retrieveSystemUserRequest first targets a TargetRetrieveSystemUser to read organizationid. Its Target and ColumnSet attributes are then swapped so that it reads the organization's name. After that swap the name is false.

I am renaming warni to warnings and retrieveSystemUserRequest to retrieveRequest, and passing xmlParams straight to builder.ReportParams. I could split the retrieve into two separate request objects so each name matches its target. That changes structure, not just naming, and I want this pass to stay purely cosmetic. A generic name fits a request that is deliberately reused. The same sweep is running through the RDL builder. There the node-list variable that also holds link-entity and attribute nodes becomes xmlFetchNodes, CRMDataFields becomes camel-cased, and BuildReportType1/2 become BuildTableReport and BuildChartReport. This file only has to agree with the builder's public members it already uses: ReportParams, ReportType, FetchXml and SortExpression. Those are untouched.

The edge cases are about keeping the exact same objects flowing through. The same warnings variable must go to both calls, so the second out still overwrites the first, as it does now. In the organization lookup, the one request object must still be reused. The cast on ColumnSet and the reassignment of Attributes to "name" must point at the renamed variable in every place, or the file would not compile. Dropping reportParams is safe only because nothing else reads it. I need to check the rest of the method, including the paths not shown here, before I delete it. The same goes for any other references to warni or retrieveSystemUserRequest.

Nothing observable should change, so a test should pin down the current behaviour rather than anything new. Rendering a type 1 and a type 2 report with a given fetchXml and xmlParams should produce the same output as before. The organization-name helper should still return the organization's name for the calling user. Compiling cleanly is most of the check, because a missed rename fails the build rather than failing at runtime.